The lightning effect between two points misbehaves. When its target is gone or destroyed, Update throws instead of cleaning up, and inner bolt nodes drift off the plane whenever the start point has a non-zero z. The bolt should vanish quietly and stay flat.

Update currently evaluates `!to.CanHit()` before `UnityUtils.IsNull(to)`. If the target has been cleared or destroyed, the `CanHit` call throws before the null check can run. This can happen, for example, when a retinue drone's target is shot down. The fix is to swap the operands so the short-circuit `||` tests nullness first and only asks a live target whether it can be hit. I keep `IsNull` rather than a plain `== null` because it presumably handles destroyed Unity objects too. The cleanup path, which clears `to` and destroys the object, stays as it is.

In the node generation, the jitter vector uses `startPos.z` as its z component and is scaled by `angleSpan`. That means every inner node gets pushed off in z whenever the start point isn't at z 0. The jitter should be in x and y only, so I'll put 0 there. A test should kill a target while a bolt still points at it and expect no error in the log. Checking that inner node z values match the endpoints would be worth adding too.